The touch-input blocks in the character controllers name their touch variable inconsistently and unclearly. In controlador11 it is `tochku`, and other controllers use `tochku` or `Papu`. Some also use single-letter swipe variables such as `Y`, `X`, `Yrt` and `Xrt`. This makes the swipe and tap logic hard to read and hard to compare across controllers. The wanted outcome is descriptive, consistent names for the first touch across these scripts, with attacks, swipes and combos behaving exactly as they do today.

In controlador11 the Update input code takes `Input.touches[0]` into a local named `tochku`. On `TouchPhase.Began` it stores the position in `PosicionInicial` and advances the `golpe` combo. On `TouchPhase.Ended` it measures the vertical and horizontal distances against `SwipMinY` and `SwipMinX`, using `Mathf.Sign` to decide which way the swipe went. The logic is fine. The name is the problem: `tochku` reads like a typo of "touch", and sibling controllers call the same thing `Papu`. Anyone moving between controlador, controlador11, controlador23 and controlador24 has to re-decode the same idea each time.

I'll rename the local to `touch` everywhere it is used in this block: the phase checks, the `PosicionInicial` assignment, both `DireccionSwip` vectors and both `Signo` computations. This file already uses `DireccionSwip`, `DireccionSwip2` and `Signo`, which are readable, so I'll leave them alone. In controlador23 and controlador24 the `Y`/`X`/`Yrt`/`Xrt` locals are worth expanding into Spanish names such as `distanciaVertical` and `direccionHorizontal`. That keeps them in line with the rest of the codebase's Spanish identifiers. I'll use `touch` rather than a Spanish word because it matches the `Touch` type and the `TouchPhase` usage.

This is a pure rename inside method scope, so nothing outside the method can reference these names. The one thing to check is that `touch` doesn't shadow a field or collide with another local in the same method. A quick compile settles the collision with another local, but not the shadowing of a field. Behaviour must not move. A useful check is that a tap still advances one combo step, and that a rightward swipe past `SwipMinX` with `poder > 50` still triggers `kameja2` as before. Any other controllers with the same pattern probably deserve the same rename.